The connection validation modal has no test coverage. When an unknown device tries to register, an operator should be able to validate it. A missing password has to be refused with a warning. After a password is entered, the device should be stored with the attempt's name, address and register flag, and the modal should close once.

The test class already follows a pattern of one fact per view model: perform the action, check that a missing input is refused, then check the stored result. The firmware update test is an example. Nothing like that exists for ConnectionValidationViewModel. I'll add a test that resolves the modal and gives it a Model.UnauthorizedRegisterAttempt built from a fresh register id, an address, a timestamp and true. It then runs ValidateDeviceCommand twice, first with no password and then after setting ConnectionValidationDevice.Password.

The first run should show the warning modal with "WARNING" and "ERROR_INVALID_FIELD" and the ConfirmButton label. I match the exact argument list the other tests probably use. After the second run, the device looked up through _devices.GetByRegisterId should have Name equal to the register id, the attempt's address, IsRegisterEnabled true, and the entered password. I compare these as one tuple. CloseModal(modal, true, false) must be verified Times.Once(). That pins down that the failed first attempt does not close the modal. It also checks that a success closes it exactly once. No production code changes should be needed if the view model already behaves this way. If it doesn't, this test will show where it differs.